The test helper that fakes a relay device over TCP can be started and stopped, but it gives no shared way to attach a SolnoTia to it. New dialog and watchdog tests, such as the IP-settings, user-settings and timeout-fallback tests, all need a client connected on the UI thread, plus a repeatable way to let the device's timeout trip and then reconnect. Without that, each test would repeat fragile setup code.

StandIn currently starts a listener and waits up to 10 seconds for it to come up. It also has FreePort, but nothing that produces a connected client. Every upcoming test needs the same steps. It creates a SolnoTia on the host's UI thread through OnUi, subscribes to FirstConnect before connecting, connects to 127.0.0.1 on Port, and waits for FirstConnect so the device data is populated. I will add Connect to do this. It takes an optional existing instance, so the same object can be reattached after a disconnect. It asserts on both the Connect result and a 5-second wait for FirstConnect.

The watchdog tests differ only in the model, which TIMEOUT_INTERVAL_AND_CHANNEL_* method they call, the interval, and how many fallback bytes it takes. Rather than one helper per variant, I will call the method by name with CallByName, passing the interval followed by the fallback bytes. Trip then disconnects so no ping arrives, calls TIMEOUT_DISABLE to stop the pings, and sleeps interval*20+500 ms. That sleep is my guess at how long the watchdog needs to expire, not a documented figure. Finally it reconnects the same instance so the test can read the state from the fresh FirstConnect. The tests should pin the parsed fallback bytes, the SecIndex for each model group, and the timeout flags.